When a check is sent as a modify request, CurrencyRef is never stripped from it, even though the add request has it removed. The cleanup loop runs against the add-request location, and in a modify document that location does not exist, so the loop never does anything. As a result, modify requests can carry a CurrencyRef that add requests never do. Modify requests should come out without CurrencyRef, the same way add requests do. This matters in both places where the modify request is built.

In both places where the check modify document is built, there is a foreach over SelectNodes("/QBXML/QBXMLMsgsRq/CheckAddRq/CheckAdd"). Inside it, a SelectSingleNode on the matching CurrencyRef path is removed from customerAdd when found. The existing comments already say the problem: in a modify document that path matches no node, so the loop body never runs and CurrencyRef stays in the output. The cause is that the block uses the add flow's paths.

The fix is to point both the loop selector and the inner lookup at /QBXML/QBXMLMsgsRq/CheckModRq/CheckMod and /QBXML/QBXMLMsgsRq/CheckModRq/CheckMod/CurrencyRef. I will also replace the stale comments with one saying the modify request drops CurrencyRef just as the add request does. I could restructure the loop to remove Addnode's own child, which would be cleaner. But keeping the existing shape mirrors the add-side code and keeps the edit small. The shape does depend on customerAdd being the parent of CurrencyRef, meaning the CheckMod element. Otherwise RemoveChild throws, so I still need to check what customerAdd refers to in both methods. The inner lookup always takes the first CurrencyRef in the document. With one CheckMod per request that is fine. If there were several, each pass would target the first remaining one, which probably still works as long as customerAdd matches.

A test should build a modify request whose input includes a currency and assert that the output XML has no CheckMod/CurrencyRef. It should also confirm that the other CheckMod children are unchanged and that a request without CurrencyRef goes through untouched. This needs covering in both methods.